Several dispatcher behaviours are wrong. A failed job is marked Failed and left there. It is neither tried again up to its MaxRetries nor reported back to its caller as failed. A singleton job with no tenant gets a duplicate row instead of an updated payload. One job whose callback queue can't be published to stops the rest of its dispatch batch. The heartbeat-lost sweep re-sends a job its executor has only just received. Re-encryption acknowledgements have no saga record to land on. Fix these and cover each with a test.

Today a failed completion calls IncrementRetryCount with Failed and returns. The log line says "Ready for retry", but nothing sends the job again and nothing calls the caller back, so MaxRetries means nothing. In the service I count the failure and return early when the count was not recorded or the job's RetryCount, as loaded before the increment, is still below MaxRetries. The repository probably needs to put the job back to Pending when retries remain, and that still needs a look. On the last failure the callback goes out with JobCompletionStatus.Failed. MarkCompletionTriggered is skipped for failures, because a late success should not be blocked by it. With maxRetries 1 that gives two tries. The test should run the job twice and fail it twice, waiting each time until RetryCount equals the run number. It then asserts a Failed callback status, a Failed stored job and exactly two deliveries. To read the status, the test's queue message needs a Status field, and AddJob needs a maxRetries argument.

The singleton update filters on "TenantId" = @tenantId. When multi-tenancy is off the tenant is null, so that comparison never matches and a second request inserts a new row. I'll switch it to IS NOT DISTINCT FROM and pass DBNull for a null tenant. I prefer that to coercing null into an empty string, because stored rows keep their null. The test publishes the same singleton twice with a null TenantId. It waits for the stored payload to show the second value and counts exactly one row for the name. AddJob always sends an empty tenant and no singleton flag, so I'll add a small PublishAddJob helper that takes a queue, a payload, the singleton flag and a null tenant.

In DispatchPendingJobsCommandHandler, one exception from PublishExecuteScheduledJobEvent, such as a callback queue not ending in "_queue", escapes the loop. Every job claimed after it stays undispatched. I'll wrap each publish, log the error and record it as a failed try through IncrementRetryCount. Cancellation is still rethrown. The test stores a job with the queue "no-queue-suffix" first, then a normal job. After one dispatch command the normal job is delivered and the bad one is stored as Failed. Since its MaxRetries is zero, it probably stays Failed rather than going back to Pending.

The heartbeat-lost query picks every running job with TtlSeconds = 0. A job dispatched a moment ago, whose executor hasn't beaten yet, counts as lost and is sent twice. I'll add a TriggeredAt cutoff based on ExecutorHeartbeatGracePeriodSeconds and pass it as a parameter. That means ExecuteJobQueryAsync gains optional extra parameters. A fixed constant in the SQL would make the tests slow, and the tests run with a 1 s grace. The existing test becomes: dispatch, run the sweep at once, wait 1.5 s and assert a single delivery. The sweep is then run twice more, still with one redispatch.

The re-encryption orchestrator records acknowledgements against a saga that is never inserted. It will now add an InProgress ReEncryptionSaga with the saga id before publishing commands. The saga test should confirm the row exists and is InProgress. It then deletes the row through CommonDbContext, so no saga stays in progress across tests, as it already does for stored commands. I'll qualify IReEncryptionSagaRepository by namespace in the test to avoid any ambiguity with a similarly named type.

All of these tests share one database, so each job test uses a fresh random job name.